Right-clicking a project in the project tree to delete it acts on whichever node is currently selected, not the one the user clicked. The wrong project can be deleted and removed from the tree. Right-click deletion should act only on the project under the mouse.

The mouse handler on twPuu parses twPuu.SelectedNode.Name as an int project ID. When it parses and the button is right, it confirms and calls ProjectDelete(intID), then removes SelectedNode. In a TreeView a right click does not change the selection, so both the ID and the removed node come from whatever was last left-clicked. If nothing is selected, SelectedNode is probably null and the handler would throw. The fix is to resolve the node with twPuu.GetNodeAt(e.X, e.Y) and use that one node for both the ID and the Remove call.

I prefer this to setting SelectedNode on right-down before the existing logic. That would also move the user's selection as a side effect, and reading the click position directly is more explicit. Clicking on empty space gives a null node, so I check for null before TryParse. That also means a click on a non-ID node like the main node changes nothing. A test should select one project, right-click a different one, confirm the prompt, and check that only the clicked project is gone from the database and the tree.